The database helper hardcodes the serve type strings "ground" and "spike" when it reads and writes players, while the player model already defines these labels. If the two ever drift apart, stored serve types will be misread. Both paths should use the model's labels.

The helper's player query sets serveType to GROUND only when the lowercased serve_type column equals "ground". Any other value counts as JUMP. updatePlayer writes "ground" by default, or "spike" when the player's serve type is JUMP. These string literals copy labels that Player already exposes as GROUND_SERVE_LABEL and SPIKE_SERVE_LABEL. So if someone renames a label in Player, the database layer silently disagrees with it. A renamed ground label would make every stored player read back as a jump server.

I'll swap the literals for the Player constants on both the read and the write side, so there is one source of truth. The read side compares against ToLower() of the column. I need to check that GROUND_SERVE_LABEL is lowercase, or the comparison never matches and every player loads as JUMP. The comment noting that updatePlayer writes "spike" for jump stays accurate. A round-trip test should save GROUND and JUMP players and read them back unchanged. It should also check that a mixed-case "Ground" value still reads as GROUND.